The social rate limiter in the duel server borrows unrelated timing constants. The 8-writes window uses BonusSeconds, and the per-target repeat friend request cooldown uses ReconnectSeconds. The comment admits they are reused only because their values happen to be 10 and 30 seconds. If anyone tunes the bonus timer or the reconnect grace period, the anti-spam limits change silently, and the "Attends 30 secondes" message can become false. The social limits should be fixed at 10 s and 30 s no matter how the game timers change.

Right now the social-write branch resets limit.window and limit.writes when now minus the window start reaches BonusSeconds. It drops entries from limit.requests older than ReconnectSeconds. It refuses a repeat friend_request to the same target while now minus the last request time is below ReconnectSeconds. The comment says the window is 10 s and the cooldown 30 s, and the user-facing error text hardcodes "30 secondes". So the intended values are known, but they are tied to constants that mean something else entirely: a game bonus duration and a reconnect grace period.

I could add dedicated named constants for the social window and cooldown. But these numbers are used only in this one block, right next to the comment that explains them, so writing the literals 10 and 30 directly is the smallest honest fix. It keeps the comment and code in sync at a glance. I'll reword the comment so it states the limits without saying anything about reuse. The cooldown appears in two places, the expiry sweep and the per-target check, and both have to become 30. Otherwise the sweep and the check could disagree about when an entry stops mattering. The write cap of 8 and the comparisons (>= for reset and expiry, < for blocking) stay as they are.

A test should pin down three things. The ninth social write inside 10 s is rejected, and writes are allowed again once 10 s have passed. A second request to the same target before 30 s gets the "Attends 30 secondes" error, and one at exactly 30 s succeeds. These results should hold even if BonusSeconds or ReconnectSeconds are changed.